The measure cost tables, like several other explorer grids, bind to lazily evaluated projections. Each time the binding source enumerates them, a fresh set of wrapper objects is built. Rows therefore lose identity and any edits made through them. The grids should show one stable set of wrapper rows per load.

When the report type is MeasureCollections, measureCollectionCostDefinitionBindingSource gets its DataSource from a Select over MeasureCollectionCostDefinitions that builds MeasureCollectionCostDefinitionWrapper objects. Otherwise the measure definition source gets the matching projection. The comment says outright that the wrappers are created lazily on every enumeration. A binding source enumerates its source several times: for counting, for indexing, for re-reading after BestFitColumns, and on refresh. So the row object a user selects or edits is not the one the grid later reads. A plain IEnumerable also gives the binding source no list to work with.

I will materialize the projection with ToList so each load creates one concrete list of wrappers, and I will trim the comment to match. I am not changing the wrapper types themselves. The same pattern appears in the metrics, phytoplankton and ecotope area forms, so they get the same fix, except the ecotope null branch that already uses a List. A test should check that two enumerations of the DataSource return the same wrapper instances.